In TutorialController, the showTutor method has a parameter named "targetPanent", and a local that holds the tutorial menu's transform is named "threatment". Both names are misspellings or misleading, which makes the tutorial-positioning logic harder to read and maintain. The parameter should read as the target parent it actually is, and the transform variable should say that it is the tutorial menu. Behaviour must stay exactly the same; this is purely a readability cleanup so future edits to the tutorial flow are less error-prone.

Right now showTutor takes targetPanent and compares it against "rootstart" and "rootgame" to decide where to look up the target view. Otherwise it treats the value as the name of a child of gameMenu and then finds targetName inside that child. Later it grabs ScreenController's tutorialMenu transform into a local called threatment. The view and the instantiated shine object are both reparented to it, and the shine is only spawned when currentTutor is neither 10 nor 11 and the parent isn't "rootgame". The logic is fine; only the names are wrong. "Panent" is clearly a typo for "parent", and "threatment" says nothing about what the transform is.

I'll rename the parameter to targetParent and the local to tutorialMenu, updating every use: the two Equals checks, the nested getChildGameObject lookup, the condition guarding the shine instantiation, and both SetParent calls. Naming the local tutorialMenu matches the ScreenController field it comes from. That seems clearer than something generic like "menuTransform". It doesn't clash, because the field is reached through GetComponent<ScreenController>() and not as a member of this class.

Renaming a parameter in C# doesn't affect positional callers. Any call site that uses a named argument (targetPanent:) would break, though, so I still need to search the project for that. Unity serialization isn't involved, since these are a method parameter and a local rather than fields. No behaviour changes. A quick check that each tutorial step still highlights the right view and shows the shine under the same conditions is enough.